In the routine that fills in hidden power IVs, the local flag that decides whether the Speed IV drops from 30/31 to 2/3 has a name suggesting it has something to do with shininess. It actually marks the natures that lower Speed. The name and the comment beside it should say plainly that the flag is about Speed-lowering natures, so anyone reading or changing this IV logic understands why Speed is treated differently. The IV values produced for every hidden power type and every nature must stay exactly as they are.

When `DoWork` is set, the method declares a local bool, `ShinySpe`, that starts as false. A switch on `PID % 25` sets it to true for 2, 7, 17 and 22. A later switch then picks a set of IVs for each hidden power case. In every branch, `numericUpDown_SpeIV` is set to 2 or 3 when the flag is true, and to 30 or 31 otherwise. The comment explains that dropping from 30/31 to 2/3 keeps the low two bits, so the hidden power outcome is unchanged.

The problem is only the name. "Shiny" has a specific meaning in this domain, and nothing in this logic touches shininess. What the four remainders have in common is that, as natures, they are the ones that lower Speed. The existing comment says which remainders matter but never says why, so a reader has to work that out or guess. A misleading name in code that directly edits stat values is an invitation for someone to "fix" it wrongly later.

I'll rename the local to `NatureLowersSpeed` and reword the comment to say that `PID % 25` is the nature and that 2, 7, 17 and 22 are the Speed-lowering ones. I'll keep the explanation about the low two bits, because that is the reason the substitution is harmless. Every branch of the hidden power switch compares against the flag, so each comparison must use the new name. The variable is local to this method, so nothing outside it should need to change.

The code invites a bigger cleanup. Every branch repeats the same if/else on the flag, differing only in whether the high value is 30 or 31, and that could collapse into a single computation after the switch. I'm deliberately not doing that here. The goal is clarity of intent without any chance of altering which IVs are written. Restructuring sixteen nearly identical branches at the same time would make the behavioural equivalence harder to check. The `== true` comparisons are also redundant, but I'll leave them alone for the same reason.

On correctness, the only thing that can go wrong in a pure rename is missing an occurrence, and the compiler would catch that. I should still confirm that the four remainders are exactly the Speed-lowering natures, because the new comment now asserts it. Under the usual ordering, indices 2, 7, 17 and 22 are the four natures that lower Speed. The neutral natures, such as 12, correctly stay out of the list. The 2-versus-3 choice in each branch still mirrors the 30-versus-31 choice for that hidden power type, so the low two bits match in every case.

Since behaviour must not move, a test should pin the Speed IV for each hidden power case under two PIDs: one whose remainder mod 25 is one of 2, 7, 17 or 22, and one whose remainder is not. The expected values are 2 or 3 for the first and 30 or 31 for the second, matching each branch. The other IV fields should also be checked as unchanged. It is also worth asserting that the computed hidden power type is the same for both PIDs, since that is the invariant the comment relies on.